A camera attached to an entity does not follow that entity when it moves later, and a camera pointed at an entity does not keep turning to face it. Scripts expect both to track their target live. The Euphoria message sent for the existing body-stiffness case should also carry a spineDamping of 1. Tests should cover both behaviours.

I am adding a test in which a car moves 40 units along X after one camera is attached to it at offset (0, -6, 2) and another, placed at (3000, -50, 0), is pointed at it. The attached camera's Position must then equal the car's new position plus the offset. The car has heading 0, so the offset adds on directly and the test does not check rotation of the offset. The pointing camera's Rotation.Yaw must equal 360 minus atan2(40, 50) in degrees, to two places. That pins the yaw to the 0–360 range, not a negative angle. If the cameras currently keep a position and rotation fixed when AttachToEntity or PointAtEntity is called, both asserts fail. The likely fix is to work out position and yaw from the target's current position whenever they are read.

The finally block deletes the car before the cameras. How a camera behaves once its target is gone still needs a look, because deleting them must not throw. In the existing Euphoria test I am also asserting that arguments["spineDamping"] carries the bit pattern of 1f, in the same way bodyStiffness is checked against 12f. The message builder probably has to include that argument with that value.